CPU-controlled fighters never jump-attack. A "far_attack" decision just makes them run in, and once airborne they never decide anything, so they cannot throw an attack mid-jump. Enemies at range should leap toward the player and be able to strike while in the air, so AI fights look less flat and predictable.

At present, AddConditionsForCpuDecision lets the CPU pick a move only when the AI is active, no next state is queued, the character is not linked to another, it is standing (COND_IS_PHYSIC_STAND), and the current state permits "basic". Airborne characters therefore never reach a decision, and any jump attack is out of reach for the AI. I am also remapping "far_attack" from HUMAN_RUN to HUMAN_PRE_JUMP. HUMAN_PRE_JUMP already sets P_NEXT_JUMP to "jump_forward" when the character is not human-controlled, but nothing turns the CPU toward its target before the jump. Without that it could leap the wrong way, so I add ACT_CPU_AUTO_FACE_ENEMY to its start actions.

Rather than build a separate air-decision path, I widen the existing condition. It becomes an Or of two cases. One is the old standing case with "basic" permitted. The other is COND_IS_PHYSIC_AIR together with COND_IS_ATTACK_PERMITTED, so that in the air the CPU can choose only attacks. The three guards that come before it stay the same for both cases. A test should check that a CPU given far_attack faces its enemy, jumps forward, and makes a decision only while attacking is permitted in the air. I still need to confirm that the air states really gate "attack" permission, so the AI cannot attack twice in one jump.